When a slit-region parcel is split, the pieces written back to the layer do not keep the original parcel's attributes. For example, a narrow parcel with land-class code 1006 yields pieces that lose that code. Every piece of a split parcel should carry the split parcel's attributes so the data stays correct.

In the split routine, the original parcel `lOid` is deleted from `sfclsSrc`. Each result piece is then appended with `recordSet.Att`, the attribute record that came back with the piece geometry. That record evidently does not hold the source parcel's field values, such as 地类编码, so the new pieces come out with missing or wrong attributes. The fix is to read the source record with `sfclsSrc.GetAtt(lOid)` just before `Delete` and pass that record into each `Append`. I keep the geometry and `recordSet.Info`. The read must happen before deletion, because afterwards the OID no longer resolves.

The same record object is reused for every piece. I probably need to confirm that `Append` copies it rather than holding a reference to it. The undo atoms stay as they are, one insert per piece, and I should check that they still pair correctly with the restore of the deleted feature. A test should split the 1006 slit parcel. It should then assert that both pieces read 1006 and that the neighbouring 0101 and 0103 parcels are untouched.